In the HIT module, the sampling command builds a sampling test on the HIT module's own view model and makes it the selected test. That test needs the REM module's view model and its REM settings, which the HIT module lacks, so sampling from HIT cannot work properly. The module also no longer matches the renamed shared commands or the new home of the HIT frequency tests. Sampling from HIT should just go to the shared handling, the reference-curve toggle should keep working, and microphone calibration should still open.

Today the command handler does three things. The reference-curve case flips `HitSettings.GeneralHitSettings.ShowReferenceCurve`. Other cases handle their command and return true. The `Commands.Sampling` case lazily creates `m_samplingTestViewModel` with `new SamplingTestViewModel(this)` and assigns it to `SelectedTest`. It then breaks, so control falls through to the base handler. The comment notes that, unlike the other cases, Sampling falls through to the base handler after selecting the test. The trouble is that sampling test 059 belongs to the REM module. It runs on the REM module's view model and reads REM settings, and the HIT module has neither. Building it here on `this` is the wrong owner.

I considered giving the HIT module enough REM state to host the test, but that would duplicate the REM settings for no gain. So the sampling case will do nothing locally and only break to the base handler, and I'll replace the comment with a short note on why. The commands now go by `ToggleShowReferenceCurve` and `OpenSamplingModule`, so both case labels change to match. The behaviour of the reference-curve toggle stays as it is. After this, `m_samplingTestViewModel` and probably the using for the sampling namespace are likely unused. I need to check the field's declaration and any other uses before deciding whether to remove them.

The frequency test classes now live under `Modules.HitModule.ViewModels.Tests` rather than the old `Hit.FrequencyResponse` namespace, so I'll swap that using. Two call sites need explicit types. `SuiteProps.Register` gets `<HearingAidManager>`, probably so the registration key is pinned to the concrete manager type and not whatever inference would pick. `HitMicCalibrationViewModel` gets `HitCore.HitCalibration` cast to `IRemHitCalibration`, probably because the declared type of that property no longer matches the constructor parameter. That cast is an edge case: if a HIT core ever supplies a calibration object that doesn't implement `IRemHitCalibration`, opening the dialog throws instead of failing to compile. I'll check what `HitCalibration` actually returns.

A test should pin down four things. `OpenSamplingModule` leaves `SelectedTest` unchanged, creates no sampling test and still reaches the base handler. `ToggleShowReferenceCurve` flips `ShowReferenceCurve` and returns true. The hearing aid manager can be resolved under `HearingAidManager`. The calibration path still deactivates the selected test, shows the dialog without a cast failure, and reactivates the test.